The territory test that opens an enemy owner's info card is unreliable. It checks the other-user data request as soon as the card window appears, but the request may not be recorded yet, and a duplicate request would go unnoticed. The test should wait for the request, require exactly one, and check it carries the owner's index.

Right now the test clicks `_info.OnClickInfo()` and waits only until a `PlayerInfoCardWindow` exists. It then takes `_session.Requests("selectOtherUserData").Last()` and checks it for `"user_index":"2"`. The window can probably appear before the request is logged. If so, `Last()` runs on an empty sequence and fails for timing reasons, not because of a real fault. `Last()` also hides a second request, so a double send on the info click would still pass.

I'll put the request into the wait condition itself: the window must exist and the `selectOtherUserData` count must equal exactly 1. Then I assert on element `[0]`. This removes the race and makes the single send part of what the test pins down. A count of two or more never satisfies the wait, so it probably surfaces as a wait failure. The final assertion that no exceptions were raised stays as it is.